The invoice page-break pass uses two local numbers with meaningless names, `product` and `product2`. One is the characters that fit on a line and the other is the line budget per page. This makes the pagination and email-background logic hard to read and easy to break. The fix should give them names that say what they mean, with no change to output. Related report modules need the same cleanup.

The second pass over the invoice products works out page breaks. For each row it builds the "code - name" string and divides its length by 60, rounding up, to count the wrapped lines. It adds those lines to `templines2` and keeps filling the page while 29 is greater than that count. When a new page starts in Email format, `AddBackground` is passed whether the remaining lines, `total1` minus 29 times the pages already done, are fewer than 29. The values live in `product` (60) and `product2` (29), which read as if they held products. The comments around them already use 60 as the divisor of the name length and call 29 a page's line budget. I'll rename them `charsPerLine` and `linesPerPage` and update every use: the while condition, the ceiling division, and both places in the `AddBackground` expression.

This is a rename only. The values, the `>` and `<` comparisons, and the `(double)` cast that keeps the division from truncating all stay as they are. That way the page breaks and the background choice do not move. I keep them as locals rather than promoting them to class constants so the scope stays the same. The same cleanup goes into the Skip waste summary (`deb` becomes `hundredPercent`) and the round sheet (`decimalPlaces` becomes `valueWidth`). A test should check that the page count and background flags for an invoice with long product names are unchanged.